Message-box result handlers across the UI check the button pressed against differently named members of UIMsgBox. GameSettingView uses UIMsgBox.ResultID.YES/NO, while other views use other names. Every handler should compare against one shared result enum so that the code builds consistently.

In GameSettingView, three handlers (OnGameExit, OnMsgBoxResult and OnSwitchAcc) compare result.ResultID against UIMsgBox.ResultID.NO or UIMsgBox.ResultID.YES. Other callers spell the same check as ReturnType.Confirmed, ButtonType.YES, ButtonPressed.YES, Result.ButtonResultType.YES or Result.ID.Left. UIMsgBox probably exposes a single result enum, and it is named ResultType. The scattered names are the problem: whichever ones don't match fail to compile. I point all of them at UIMsgBox.ResultType.

For GameSettingView the branch meanings do not change. Exit still bails out on NO. The account switch still re-checks PushSet on NO. The placard clear still runs on YES. Left maps to YES in ForgePanel, and Confirmed maps to YES in SignInView. I should check that ResultType has both YES and NO, and that ResultID on UIMsgBox.Result is typed as ResultType. UIImageMsgBox keeps its own ReturnType, which is a separate class, so that one stays. A test should pin that YES and NO clicks still take the expected branches.